Battens on a roof crease come out wrong when the crease also carries a verge overhang that sits higher up the slope than where laths below the eaves batten would start. In that case an extra eaves batten appears, duplicating the one already placed at the eaves. The batten layout should stay exactly what it is without the overhang: the eaves batten plus the regular laths up the slope, with no doubled batten. This matters because the doubled batten feeds into the generated timber and is wrong material in the output.

In the beam code that lays out laths under an overhang, I compute firstLattY from tiefenRay.Org.y plus FirstLathingDistance, minus LathingDistance and LathHeight. From that and kofMin, probably the lowest point of the overhang, I get numRays = (int)((firstLattY - kofMin) / LathingDistance) + 1. A new RayXYZArray is assigned to lattenRays only inside the numRays > 0 branch. The comment says outright that a non-positive count keeps the previous eaves rays. So when the overhang lies above where those laths would start, lattenRays still holds the eaves rays from earlier, and they get used a second time. That is where the duplicate eaves batten comes from.

The fix is to assign a fresh, empty RayXYZArray before the count check, so a non-positive count yields no rays. I prefer this to adding a flag or a separate guard where lattenRays is consumed. The bug lies in the variable carrying stale state across the branch. Resetting it at the point of computation keeps every later use correct without touching the consumers. The comment needs updating to say a non-positive count gives none. One detail: the (int) cast truncates toward zero, so the count only drops to zero or below once the difference is at least one LathingDistance below zero. Smaller negative differences still produce one ray. I leave that behaviour as it is. This change only stops stale rays from leaking through.

For the tests, the existing crease test builds its whole roof, crease and battens inline. I pull that setup into a private helper that returns the constructed BeamBattens. When given three points, it also attaches a BaseRoofDragg built from RoofDraggMainProperties P1, P2 and P3 to the crease. The original test then calls the helper with no overhang and keeps its assertions on y, length and x.

The new test hangs an overhang from (1, 0.5, 0), (2, 0.5, 0) and (1, 1, 0), i.e. 0.5 to 1 up the slope. It asserts that the batten solids' ray origins in y are still exactly 0.0, 0.3, 1.3 and 2.3. That pins down that no second eaves batten at 0.0 appears and no other rays get added.